The static helper class for FarPoint grid access is being renamed to drop its leading "C", so that it reads as a plain extensions class. That prefix is kept for instance classes like the report-sheet writer being added beside it. This form still calls the helpers under the old name in several places: the Delete key handler on the level grid, saving level values, reading the attribute combo index, and validating prices and level values. The form must keep working exactly as it does now, and the project must build once the old name is gone.

This form reaches the FarPoint grids through static helpers on `CFarPointExtensions`. In the key handler for `fpLevInfo`, when the grid is not in edit mode and Delete is pressed, it calls `GetSelectedRows` and `GetSelectedColumns` with out parameters to find the selected block. It then clears only unlocked cells, so the level labels in the locked first column stay. `GetCellValue` is called with a trailing `true` in five other places. When values are saved, the PIECEWISE branch reads column 0 and stops at the first blank cell. The LINEAR branch reads column 1 for every row. The attribute code reads the combo index from column 1 of `fpAttInfo_Sheet1` and passes it through `int.Parse`. Validation reads the price column for summed-pricing attributes and the level-value column for linear ones.

The need is naming, not behaviour. The project keeps the "C" prefix for instance classes. A new one, `CFarPointSpread`, wraps an `FpSpread` and writes report sheets using row and column numbers that start at 1. With that class in place, a static helper class also named `CFarPoint...` invites confusion between the two. Dropping the prefix on the helper class makes the split clear: the prefixed name is an object you hold, and the unprefixed one is a bag of static calls on a `SheetView`. Once the helper class carries the new name, every call here has to follow or the form stops compiling.

I could keep the old name alive, either as a forwarding class or with a `using` alias in this file. Both leave two names for the same thing, which is exactly the ambiguity the rename is meant to remove. Because the calls are already fully qualified with the class name, the cleanest fix is to update the qualifier at each call site. The method names, argument order, out parameters and the boolean flag all stay exactly as they are. I am not turning these into extension-method calls on the sheet either. That would be a larger change in style across the project, for no gain in this task.

Nothing in the logic changes, and I want it to stay that way. The Delete handler still acts only when both selection calls return true. The PIECEWISE loop still breaks on an empty string. The LINEAR save and validation still walk every row of `fpLevInfo_Sheet1`. The summed-pricing validation still treats a blank in the first or second row as too few prices, and a later blank as the end of the list. The combo index is still parsed as before, so whatever that parse does with an odd cell value is unchanged by this edit.

Other forms and classes probably call the old helper name too, and each needs the same qualifier update. The helper class declaration itself has to be renamed. I still need to search the whole project for `CFarPointExtensions`, so that no stray reference or comment is left to fail the build or mislead a reader.

For testing, the key check is that the project builds with no reference to the old name. On this form I would confirm four things by hand or with a UI test. Delete on a selection spanning both columns of the level grid clears the value cells and leaves the labels. Saving a piecewise summed-pricing attribute stores prices up to the first blank. A linear attribute with an empty level value is still rejected in validation. Changing the coding combo on the summed-pricing row still maps to the same coding method as before.